The status LED in this control is set from raw numbers (5, 1, 2) that give no hint of which colour each one means. The states should map to a named green, yellow or red, so the colour logic can be read and checked at a glance.

The switch on intValue sets ctrlLED.Value to 5 for state 0, 1 for state 1, and 2 for states 2 and 3. Any other value falls to the default, which sets 0. The numbers only make sense if you already know the LED's colour table, and nothing in this code ties them to a colour. The shared BaseUi.General.UiConsts.enumStatusColor enum already names the colours. I plan to cast its GREEN, YELLOW and RED members to int for the three cases. That assumes the enum's underlying values really are 5, 1 and 2 for those colours, and I still need to confirm that in the enum's definition. If they differ, the change will alter what the LED shows.

The default branch keeps 0. I am leaving it alone because I am not sure which enum member, if any, corresponds to 0. States 2 and 3 still share the red case. A test should drive each input from 0 through 3 plus an out-of-range value and check that ctrlLED.Value comes out as 5, 1, 2, 2 and 0, the same as now.